The year-monster view sends and listens for its EventCenter events using bare numeric IDs: 140004 to switch the main tab, 140005 for attack failure, 140006 for attack success, and 140009 for info updates. Nobody can tell from a call site what these numbers mean. A typo in one of them would silently break the link between sender and receiver. The rest of the UI code has the same problem. I want every year-monster event reference to use a descriptive, centrally defined name. The events must behave exactly as they do now.

Today this view talks to EventCenter with raw integers. OnClickBuyBtn sends 140004 with the argument 2. OnEnable registers HandleAttackFail on 140005 as a string handler, HandleAttackSuccess on 140006, and UpdateInfo on 140009. OnDisable unregisters the same three handlers on the same IDs, each time with a freshly built delegate. The comment on OnEnable already states the intent: whatever is registered there is removed in OnDisable, and the attack gate and damage index reset when the view is enabled.

The fix is to reference the named members of UIEventType, which the other UI files are also moving to: UI_YEAR_MONSTER_MAIN_CHANGETAB, UI_YEAR_MONSTER_ATTACK_FAIL, UI_YEAR_MONSTER_ATTACK_SUCCESS and UI_YEAR_MONSTER_UPDATE_INFO. I could add private constants in this class instead. That would leave the IDs scattered, and other senders of these events would still repeat the numbers, so a shared definition is the better choice. I have to confirm that each UIEventType member has exactly the value of the literal it replaces. I also need to check that EventCenter's Register, Unregister and SendEvent accept UIEventType, either directly or through an overload or conversion. The Register and Unregister pairs must use the same name. Otherwise OnDisable leaves stale handlers behind, and with fresh delegates that comparison already depends on delegate equality by target and method.

I am not changing the handler types, the payload of 2 for the tab change, SetBaozhuCount, or the _isAttackBtnCanClick resets. Other senders of these year-monster events probably still use the numbers and need a look. A test should show three things. Clicking buy still switches the main view to tab 2. Attack fail and success events still reach this view while it is enabled and stop reaching it after OnDisable. An update-info event refreshes the view only while it is enabled.